Callers that want every external lookup for a doc type, whatever its enabled state, currently have to pass an explicit null for the enabled filter when loading or counting lookups. Passing "no filter" should simply be possible by leaving that argument out.

Today LoadByDocTypeId(Guid DocTypeId, bool? enabled) and the static GetCount(Guid docTypeId, bool? enabled) both require the nullable enabled argument. A null probably means "do not filter on enabled", but every caller has to spell it out. Other code in this effort is being reworked around doc type field loading and enum names, so calls into these external lookup helpers are probably being touched or added with the plain doc-type-only form in mind.

I'll give enabled a default of null on both methods rather than adding separate overloads. That keeps a single code path for building the query, and existing callers that pass true, false or null still compile and behave the same. I still need to check that the query-building code really treats null as no filter. A test should confirm that the default call returns the same rows and count as an explicit null.